When a flying red packet is triggered, it never flies to the main screen. Whatever sends the request for a packet to fly home gets no response from the main window. The packet should animate from its start point to the main window and carry its config, gain amount, count and auto/animation flags. Without this, the collect effect is missing and probably the feedback with it.

The main window registers handlers in its message setup for click effects, auto-click effects and world changes. It unregisters the same handlers in ClearMsg. It has no handler for SetFlyHBTarget, so a sender that broadcasts that message reaches nothing here. The flight itself is probably handled by GainCoinCtrl.ShowFlyEffect, which takes a start position and a target. The missing piece is a listener that supplies the main window's position as the target. I will add OnSetFlyHBTarget and register and unregister it next to the other handlers. The pairing matters, because a registration left behind after the window closes would call into a dead window.

The payload arrives as an object array in the order config, gain, pos, auto, count, animFly. I cast each item in that order: HBConfig, int, Vector3, bool, int, bool. I pass transform.position as the destination, between pos and the flags, which is the order ShowFlyEffect expects. I am relying on the senders to use the same order. A mismatch would throw an invalid cast at runtime, so I should check every sender of SetFlyHBTarget. A test should send the message while the main window is open and check that the fly effect starts from pos and ends at the window. It should also check that nothing reacts to the message once the window has cleared its messages.